The bundle update service has several reliability faults. The shared list of extract tasks is touched from more than one thread, so it can get corrupted. Extracted files and a freshly created queue file keep their handles open. Repairing a truncated history file can leave broken JSON behind. The SQL insert batching can emit a malformed statement when nothing is left to flush. The asset-bundle check looks at the wrong bundle. All of these should behave correctly, so updates do not fail at random or leave locked files and bad data behind.

Extraction work goes onto a thread pool through ExtractStp.QueueWorkItem, and the returned work item is appended to ExtractTasks. Elsewhere, a cleanup pass walks ExtractTasks to prune completed or canceled items, and CancelAllExtract cancels every item and then clears the list. None of these paths synchronize, and a plain list is not safe to mutate while it is being enumerated or changed concurrently. I'll take a lock on ExtractTasks itself for the add, for the whole prune block (both the scan and the removals), and for cancel-plus-clear. The list object is already the shared state, so it is the natural monitor. A concurrent collection would be another route, but the removal pattern and Clear sit more comfortably under one lock. Holding the lock across the two loops keeps the prune step consistent.

The zip extraction creates a FileStream, extracts into it, and closes it. If Extract throws, the catch swallows the error and the handle leaks, leaving a locked, half-written file. I'll wrap the stream in a using block. The explicit Close can stay, since a double close is harmless. The missing-queue-file path is similar: File.Create returns an open stream that is simply discarded, so later opens of that file can fail. Disposing the returned stream right away fixes it.

The history repair walks lines backward and cuts trailing lines that don't have exactly four double quotes by subtracting line.Length from the full text. ReadAllLines strips line terminators, though, so the text still ends in a newline (possibly \r\n) when each cut happens, and the offsets land wrong. Afterwards, the code removes a single final character and assumes it is the trailing comma. I'll trim trailing \r and \n before each removal. For the finish, I'll trim line breaks and then a trailing comma before appending "}". Trimming rather than removing one fixed character copes with both CRLF and LF files and with a final line that has no comma. The comment above the block needs to describe this new behaviour.

In the SQL batching, records go into insertRecordSb and are flushed into insertSqlList in chunks, which resets the builder. After the loop, the code always builds baseInsertSql plus the leftover and strips one character. When the builder is empty, because the last chunk boundary was hit exactly or there were no records, that strip eats the tail of the base statement and yields invalid SQL. I'll only build and add the final statement when the builder has content.

In the loop over bundleInfoList, the check for ".assetbundle" reads bundleInfo.FileName, while the loop variable is outBundleInfo. So hasAssetBundleFile reflects the outer item instead of the one being iterated. I'll switch the check to outBundleInfo.

For tests, I'd cover several cases. First, a history file truncated mid-line with CRLF endings should come out as valid JSON, and so should one whose last complete line has no trailing comma. Second, an insert batch whose record count is an exact multiple of the chunk size should produce no empty or truncated statement. Third, a missing queue file should be created and then be deletable right away. Fourth, a bundle list where only a non-first entry is an .assetbundle should be detected. Finally, adding extract tasks while cancelling or pruning concurrently should throw no collection-modified errors.